The installer hardcodes the version string "26.1.1" in several places: the window title (set from more than one spot, including after a language change), the uninstall registry "DisplayVersion" entry, and the check that decides whether installed files are marked read-only. Bumping the version means editing each copy, and missing one leaves the title, the registry and the read-only behaviour out of step. The version should come from a single place.

Right now the install page tests "26.1.1".Contains("~nb") to compute isExperimental, which is always false, so the files are always extracted read-only. It also writes "26.1.1" to the uninstall key's DisplayVersion. The form's load handler and the language page each build the window title with the same literal. These copies are only kept in agreement by hand, and the experimental check on a constant literal can never change its result.

I'll have every one of these sites read Utility.VersionNumber, so the title, the registry value and the experimental flag all follow one source. I need to check that VersionNumber exists on Utility and yields the same "26.1.1" form as today. Otherwise the title and DisplayVersion would change. A build carrying "~nb" should then extract files as not read-only. I'll update the comment above isExperimental to name VersionNumber. A test should confirm that the title and DisplayVersion match VersionNumber, and that the read-only flag follows whether it contains "~nb".